The private method in NichtGrundBewehrung that builds the filler bars per position is called "pg". That name says nothing about what it does, so the call sites are hard to read and hard to search. It should get a descriptive name, with no change in behaviour.

Right now the filler bars are built by the private method pg. It takes the bar direction, grundbewQuermin and the base reinforcement data, and returns per-position lists of OrthoStab plus the bounding rectangle. Its only callers are the main routine, which passes the result straight to FuellstaebeVerschraenken, and the internal wrapper FuellstaebeJeStelle. The XML summary explains the method well, but the name is cryptic, and anyone reading the call has to jump to the definition.

I'll rename it to FuellstaebeJeStelleBilden. That follows the internal FuellstaebeJeStelle wrapper, which keeps its name, and the "-Bilden" suffix marks it as the building step. Folding the wrapper into the private method would change the internal surface, so I won't do that. The declaration, the wrapper's body and this call all need the new name, and I should check for any other references. Since the signature and body stay the same, existing tests only need to keep compiling and passing.